When I drag toward a screen edge while aiming, the shot is cancelled, but the bow stays drawn and the camera stays zoomed in until the next draw. Cancelling should look like a normal release: the bow returns and the view zooms back out. Separately, when the arrow pool has to grow, the new arrow should keep the lifetime asked for, like pooled arrows do.

In the drag branch of Update, a finger within 2% of any edge sets outOfscreen, clears isPressed so the release won't shoot, and calls ClearAim. Nothing resets the bow animation or the camera's fieldOfView, so both stay in the drawn state. I'll play "Bow_Back_Clip" on the Bow's Animator and set Camera.main.fieldOfView back to 110 right in that cancel block. I'm not routing through Shoot, because that would fire an arrow, and the point of clearing isPressed is that nothing fires. The block runs on every edge frame, so replaying the clip and reassigning 110 must be harmless. The arcade test that drags to 0.99 and releases should check that the field of view is 110 and that the Animator state is Bow_Back_Clip, alongside its existing checks that the arrow stays kinematic and the crosshair is hidden.

While here: when every pooled arrow is busy, SpawnArrow calls AddPoolArrow(newPos), which instantiates an inactive arrow and calls SpawnArrow(newPos) again. That second call drops the caller's lifeTime, so the new arrow probably gets a default lifetime. I'll pass lifeTime through AddPoolArrow into the repeated SpawnArrow call.